Loading saved counters from the JSON store only works because the loader converts each day's counters to int maps itself before handing them over. CountersCollection.FromDictionary silently drops anything typed as Dictionary<string, object>, which is exactly what parsed JSON returns. Any caller that skips the conversion loses counters without error. FromDictionary should accept parsed JSON directly.

Right now the loader reads the Counters database with ReadOne. It walks each day, builds a Dictionary<string, int> by calling Convert.ToInt32 on every value, and only then calls CountersCollection.FromDictionary. The comment explains the reason: the collection takes only int counters, while JSON gives back long ones. Inside FromDictionary, any day value that is not exactly Dictionary<string, int> is skipped without a word. Persistence is therefore correct only as long as every caller remembers this workaround.

I'd rather move the conversion into FromDictionary. It can keep the existing Dictionary<string, int> branch and add one for Dictionary<string, object> that converts each value with Convert.ToInt32. The loader then passes the ReadOne result straight through, and FromDictionary's doc comment gets updated to match. Other value types are still probably dropped, and null still throws. A value outside int range still throws from Convert.ToInt32, the same as before. A test should feed FromDictionary a JSON-shaped map with long values and check that the day keys, counter keys and int values all come through intact.